In CheckReturnedPermissions, the local flag that records whether publish_actions was granted is named as if it meant "permissions still need requesting", which is the opposite of what it holds. Rename it so it reads correctly and the login-retry logic is easy to follow, without changing behaviour.

CheckReturnedPermissions counts matches in userPermissions. When numfoundPerm is at least 1, it sets needRequestPermissions to true. If requestIfNeeded is set and the flag is false, it calls CallFBLogin. Either way, the flag's value goes into permissionIsValid and nextActionComplete is set. So the flag is true exactly when publish_actions is present. The name says the opposite, and the check `!needRequestPermissions` reads like "don't need to request, so log in", which is backwards. The doc comment already has to explain this.

I'm only renaming, to hasPublishPermission, and updating the comment to match. I'm not inverting the flag's meaning, because that would mean flipping the retry condition and the assignment to permissionIsValid, which risks a behaviour change for no gain. The variable is local, so no other code should depend on its name. I'd still search the project for the old name in comments or elsewhere. A test should confirm that permissionIsValid is true with publish_actions present and false without it. It should also confirm that CallFBLogin runs only when the permission is missing and requestIfNeeded is true.